The invoice reminder form has checkboxes for adding a delay penalty (interest) and a collection fee, each with an amount and an account. Checking them should put those charges on the invoice itself, saved, so the printed reminder includes them and the invoice's penalty total reflects what the customer is asked to pay. A zero amount should add nothing. If the reminder is output again from the same form, the charges must not be added a second time. If saving fails, the user should be told and nothing should print.

The form already gathers everything a penalty needs. The delay section has an end date in dtpDelayPenaltyDateEnd, which also drives CalculateDelayInterest, plus an amount and an account, and its heading in GroupBox1 serves as the description. The collection section has a cost, an account and a message. The invoice should get a real InvoicePenalty row for each checked box, created through InvoicePenalty.CreateNew with the invoice number, the penalty type, a date, the amount, the account and the description. The delay penalty takes the chosen end date. The collection fee takes today's date.

I want one step that runs before any output. It adds each checked penalty to Invoice.InvoicePenalties and raises InvoicePenaltySum by the amount, wrapping the existing sum in ConvDec in case it is empty. Then it calls SubmitChanges. A small helper handles one penalty and skips it when the parsed amount is zero, so a checked box with an empty or zero field adds no empty row. After a successful save I clear both checkboxes. That one choice covers the re-output case without a separate "already added" flag. The step returns a Boolean, and any exception shows a message ("Virhe kulujen lisäämisessä laskulle") and returns False. The print and output handlers probably need to call it first and stop when it fails. I still need to check which handlers those are and wire each one.

A test should pin down several things: a checked delay penalty with a nonzero amount yields exactly one penalty with the end date, and the sum rises by that amount; a zero amount adds no row; both boxes are unchecked after success, so a second output adds nothing; and a failing save returns False, with no reminder printed.